The life-refill countdown ("TIME LEFT …") only exists inside the lives popup. So players can't see how long until their next energy tube unless the popup is open. The countdown should be visible on the player-mode menu itself, and it should clear once a life has been refilled.

Right now the lives popup builder creates the "TimeLeft" label. It sets its ShowAdManager as both timer and popup, so the timer text lives and dies with that popup. The mode menu, with its SINGLE PLAYER and MULTIPLAYER buttons, has nothing that ticks on its own. That is why the economy test has to tap MULTIPLAYER to make the popup appear before it can read "TIME LEFT 00:23:60".

I'll split the roles. The popup keeps a ShowAdManager with only isPopup. I add a second ShowAdManager on the mode panel with isTimer set, and give it its own "TimeLeft" label. There is then exactly one TimeLeft label, which matters because the test finds it by name. I still need to check that ShowAdManager behaves when isPopup is false and the refill panels are unset.

The test should relaunch and read the countdown straight from the menu, using only a prefix match, since elapsed seconds vary. It should check again after the clock is shifted back ten minutes. After a life is added, it should assert the label is empty.